Several DAO and helper methods report a status message (and in some cases a result value) back to their callers through parameters that are passed by reference. Callers must pre-initialise variables they never read before the call. These should become pure output parameters, so the contract clearly says "the method fills this in". Every call site in the service layer has to compile and behave as before.

In this service the centre barcode-group update and delete paths call temCenterBarcodeGroupDAO.UpdateCenterGroupInfo and DeleteCenterGroupInfo with a string passed by ref. That string is then read back: strUpdateCenterGroupInfo after the update, and tempStrCenterGroupInfoDel, which is copied into redt.Message. Each is initialised to an empty string first, but the value going in is never meant as input. The DAO signatures are switching to out, so each call site has to switch its argument modifier to match. Otherwise the code won't compile. The same applies in the other services: UpdateYueJieTiaoJiaByBarcode, UpdateReportPathology, UploadFileByPathology, UpdateMicrobe, UpdateReportInfo, UpdatePurpose and BasCommon.GetMediResult.

I'm keeping the existing empty-string initialisers. They are harmless, and removing them isn't needed for this. One thing still needs a look inside each DAO method: every return path, including the exception branches, must now assign the out parameter, or the compiler will reject it. A test should confirm that a failed update or delete still carries its error text through to redt.Message. A successful update should still set Message to the new group Id.